The 2019 monthly-prescription window exports an unselected quarter using its stale P_KS/P_POPIS values instead of the quarter's single item. Its quarter checks also ignore amounts already posted in that quarter's months. The 2013 window handles both correctly. Both windows should behave the same way.

The 2013 window has two private helpers that only it can use. JedinaPolozka sets ConstantSymbol and P_POPIS from the first non-empty list's first item. ZauctovaneMesiace sums the UCT_SUMAm_xx ivars for the three months starting at nPrvy, using the symbol's position in ConstantSymbols. The 2019 window has neither. With nothing selected it exports whatever P_KS holds, and it compares UCT_SUMA_KVn without the monthly postings. I'm moving both helpers into Uctovnictvo.Functions so both windows share them. They take the window as the first argument. JedinaPolozka also takes the name of the symbol field to fill, "ConstantSymbol" for 2013 and "P_KS" for 2019.

Every 2013 quarter call site switches to the shared versions. In 2019 each quarter calls JedinaPolozka before reading P_KS, and it shadows UCT_SUMA_KVn with the sum of the ivar and ZauctovaneMesiace, starting at month 1, 4, 7 or 10. In the first quarter, the shadow has to be defined before the branch that checks whether the symbol is a "pokuta" fine.

Points to check: ZauctovaneMesiace adds nothing when the symbol is not among the first four entries of ConstantSymbols. Fines still use UCT_POKUTA_KVn. Tests should confirm that an unselected quarter exports its single item's symbol and that monthly postings offset the quarter's total.